When a model with price, constant or non-informative attributes is written to a legacy utility file, the header carries those codings unchanged. The format only knows part-worth, linear and excluded codings. Such models should get a header that fits the format: price and constant attributes written as linear, non-informative ones as part-worth.

The header loop copies GetAttributeCodingMethod(i) straight into aenumAttCodings. It then switches on the same coding, separately, to build the level labels. So a Price, Constant or NonInformative attribute goes out with a coding the legacy format does not define. The fix is to map the coding as I store it. NonInformative becomes PartWorth, Price and Constant become Linear, and everything else passes through. The switch should keep using the original enumCoding, because the labelling branches already handle each method there, including non-informative alongside part-worth. I map at the one place the array is filled instead of teaching every consumer about the extra codings.

A test should write a header for a three-attribute model coded Price, NonInformative and Constant. It should then check the coding lines that follow the first two lines, which read " -1 0 0", " 0 1 0" and " 0 0 -1". Reading the file back will give Linear or PartWorth, not the original method. That loss is expected and cannot be avoided with this format.